Two XML doc comments in the widget code refer to an "ExtBorderLines" enumeration, but the field and the drawing routine they describe use the BorderLines type. Readers and generated API docs are pointed at a type name that does not match the code, so the comments should name the right enumeration.

The summary on the private m_Border field says the drawn border lines depend on flags in "ExtBorderLines", yet the field itself is declared as BorderLines. The summary on the inherited routine that draws border lines, which takes a Graphics g and the client rectangle, also names "ExtBorderLines". The comments probably date from an earlier name for the enumeration and were not updated. Anyone following them to look up the flags goes looking for the wrong type.

The fix is only to replace the name in both summaries with BorderLines, matching the declaration. I could turn the text into a cref to BorderLines so the compiler checks it from now on. I keep plain text to stay consistent with the surrounding comments and to keep the change small. No behaviour changes, so there is nothing for a test to check. I still need to search the project for other leftover mentions of "ExtBorderLines". The "Inhertited" typo nearby is a separate matter.